The heat-pump catalogue for the dialog is assembled in two separate places. Each loads Tab_WP_STAMM through WPStammCtrl and maps every entry to a Katalogfilterzeile with firm, type and nominal output, using identical code. If the columns shown or the rounding of the nominal output ever change, both copies must be edited in the same way, or the wizard and the other caller will show different catalogues. The catalogue should be defined once and shared, with no change in behaviour.

Right now the wizard dictionary sets the WaermepumpenDialog.Katalog entry to an inline lambda cast to Func<IReadOnlyList<Katalogfilterzeile>>. The lambda creates a WPStammCtrl, calls ReadAll(""), and projects each item into a Katalogfilterzeile(m.ID, m.Bezeichner) with MitText("FIRMA"), MitText("TYP") and MitZahl("NENNLEISTUNG", m.Nennleistung, 1). The other place that builds a katalog dictionary before calling WaermepumpenKonfigGaben has the same lambda, character for character. The code isn't wrong. The problem is only that the copies can drift apart.

I'll move the body into one private static method that returns IReadOnlyList<Katalogfilterzeile>, and assign it as a method group with the same Func cast at both sites. The other user refers to it without qualification, so it probably belongs to the same class, maybe as a partial. I still need to confirm that, because a private member is otherwise out of reach. A method group keeps the laziness the lambda had: nothing reads Tab_WP_STAMM until the dialog calls the delegate, and each call still builds a fresh WPStammCtrl. I don't precompute the list once, because a cached list would not pick up catalogue entries created later, for example through the Anlegen delegate.

The lambda captured nothing, so a static method is a direct match. A test should check that invoking the Katalog delegate from both dictionaries gives the same rows: the same IDs, Bezeichner, FIRMA and TYP texts, and NENNLEISTUNG with one decimal place. It should also cover an empty stamm table, which should produce an empty list.